Recording to the PC fails its free-space check when the record path has no drive letter, as on Mono, where a path like "/data/run.dat:" is given. The check should look at the folder the file goes into. Separately, opening a file should stop adding an "Opened" line to the log.

The free-space check builds its query path as drive + "\\" and passes it to GetDiskFreeSpaceEx. That works when drive is a bare letter such as "C:". When the record path has no drive letter, though, the whole path arrives with a trailing colon, and appending a backslash gives a location that does not exist. The check then fails and recording probably never starts. I will keep the old behaviour for short values (two characters or fewer). For longer values I will trim the trailing colons and ask about the path's directory with Path.GetDirectoryName. Root-level paths need a look: GetDirectoryName can return null there. A test should record to a temporary folder given as a plain path and confirm the space check passes.

In the file-open handler I am dropping the WriteToLogFile(fileName + " Opened") call. That entry probably does not belong in the log, and the recorder tests check the log's contents. Nothing else in the open path changes.